The command-routing context passed to handlers can only report that a run was aborted. A handler has no way to say its run failed, and the toolbars and menus now being built cannot ask handlers for a control's checked state, its caption, or a drop-down's choices. Handlers need to report all of these.

Right now the context object carried through command routing holds Aborted and FirstResponder, so the only feedback a handler gives is whether it aborted. The editor's Init is growing real tool strips, a menu, an accelerator table and a status bar, and those controls need per-command state. Handlers also need a way to report that they ran but could not do what was asked, such as a value out of range. That is not the same as aborting, so I want a separate Failed flag instead of overloading Aborted.

I'm putting the state on the existing context rather than on a separate update object, so one routing pass serves both execute and update. In an update pass a handler sets Checked and Caption. For a drop-down, LoadNewItems tells it to fill Items, a DialogItemList, with its choices. Items stays null until a handler fills it, and callers must handle that. The tool strip builder and the refresh path still need a look to make sure they read these fields. A test should check that an update pass returns the handler's Checked, Caption and Items, and that Failed does not set Aborted.